The room carousel loses a card whenever it rotates. Stepping backward overwrites the last card and duplicates another, while stepping forward or back only ever uses four of the five slots. Rotation should move every card one step in either direction with nothing lost or doubled. The current-card index should wrap across all positions so each room can be selected.

In MoveBackard, the loop shifts every entry one slot right, which overwrites the last element. Only after that does it assign items[0] from items[items.Length - 1], which by then is just the shifted copy of the second-to-last card. So the real last card disappears and one card appears twice. MoveForward copies card 0 into the last slot before shifting, which overwrites the real last card and leaves card 0 in two slots. The index logic in both methods is also off by one. Backward wraps to items.Length - 2, and forward resets when currentIndex reaches items.Length - 1. That means currentIndex never reaches the final slot, and the comments even admit it covers four of five slots.

I'll save the element that gets overwritten (the last one going backward, the first one going forward) in a local before the shift, then write it into the vacated slot afterward. That mirrors the two directions cleanly and avoids relying on write order. The index should wrap over 0..items.Length-1 in both directions. A test should rotate N times each way and check that the array returns to its original order with no duplicates, and that currentIndex visits every value.